The dental definition stores the camera binning choice as a plain enum value, so binning behaves like a passive flag that other code has to interpret. Binning should instead be a mode object that carries its own behaviour, such as writing itself into the project XML. The aim is that adding or changing binning modes does not need scattered switch logic.

Right now CameraBinningMode is a CameraBinningTypes enum. It is initialised from Settings.Default.CameraBinningType when SensorProperties.Current.isBinningAvailable() is true, and it falls back to NoBinning otherwise. Serialization goes through a static helper, CameraBinning.Serialize, that takes the enum value. I want the property to hold a CameraBinning instance. When binning is available, I pick it from CameraBinning.GetTypes() by indexing with the stored setting cast to int, and then Clone it so each definition owns its own copy rather than sharing the registered prototype. When binning is unavailable, the fallback becomes a fresh HighResCameraMode. I keep the enum in settings rather than switching it to an object, so existing user settings still load.

The indexing relies on GetTypes() being ordered to match the enum's integer values. This probably needs a look, and a test should pin it down for every enum member. The project writer has to call the instance's Serialize(ref doc, ref dentalProject). Any other reader, copier or comparer of CameraBinningMode also needs updating, since it now has reference semantics and copies of a definition should clone it too.